The Configurator no longer builds against the current EstroAF framework. Several names it uses are gone or renamed: the user-context accessor, some enum members for message types, mail types and data types, and a couple of namespaces it imports. The same problem shows up across the rest of the Configurator cards. I want this settings card to compile again on the new framework and keep working as it does now. Tenant checks, security-driven read-only fields, the report-viewer confirmation, the test e-mail and the report browser filter must all behave as before.

Today the card reads the current user through `UserContext.Current` in four places. It uses that to make `LeggeSicurezza` read-only when security is disabled and to hide the "AutomaticUpdate" container for tenants other than 1. It also uses it to lock the logging switches for those tenants and to refuse the SelectTemplate, SaveTemplate and DeleteTemplate actions outside tenant 1. On the new framework the accessor is `UserContextCore.Current` in `Pellarex.EstroAF.Core`, and the other cards are moving to that name too. I only swap the accessor. Every condition stays exactly as it is: the negation on `SecurityEnabled`, the `IdTenant != 1` comparisons, and the early `return false` in `OnAllowAction`.

I spell out the full `Pellarex.EstroAF.Core.UserContextCore` even though the file already imports that namespace. The short name would probably resolve, but the fully qualified form leaves no room for a clash with another type of the same name from the other imported namespaces. It also matches how the sibling security card is being written. The `Pellarex.EstroAF.Measurements` and `Pellarex.EstroAF.Util` imports go away. Nothing in this file should still need them, and they probably no longer exist in the new assemblies. I still need to check that the build agrees.

The remaining breaks are renamed enum members. `MailType.Standard` becomes `MailType.Normal` in the settings object used for the test e-mail. `DataType.Int32` becomes `DataType.Int` in the ItemType filter that limits the report browser to `ItemType.ReportCard`. That filter keeps its name, `OrOperator` and value. The awkward one is the report-viewer confirmation. It is built with `MessageType.Question`, and I plan to use `MessageType.Warning`. I need to confirm that `Question` really has no direct replacement before settling on that, because the icon the user sees may change. The text, the `YesNo` buttons and the restore of `e.OldValue` on No must stay untouched.

These renames line up with what the other Configurator cards need. Those cards map `EntityState.New` to `Added` and the various `CardEntityState` insert or creating states to `Added`. They map `Modify`/`Updated` to `Modified` and `DataType.Numeric` to `Decimal`. Whatever else fails to compile across the project probably needs the same kind of mapping. Each mapping has to be checked for meaning, not just for name, because a state or type that merely sounds similar could quietly change which branch runs.

I am not restructuring anything. I could introduce a local helper for the tenant-1 check or cache the user context, but that would mix a framework migration with a refactor and make review harder. It is also pointless while other cards still reference the context directly.

A test should pin down the behaviour that depends on the context. For tenant 1 versus another tenant, it should check that AutomaticUpdate is hidden or shown, that the logging switches are read-only, and that the three template actions are allowed or refused. With security disabled, `LeggeSicurezza` must be read-only. Changing the viewer on a customised report must still prompt, and answering No must restore the old value. The test e-mail must go out with the normal mail type. The report browser must still return only ReportCard items through an integer-typed filter.